The codebase carries redundant noise. Casts that do nothing, temporaries that are assigned and then immediately returned, magic numbers, and confusingly swapped parameter and field names all make the code harder to read. It should be tidied so the intent is clear and behaviour stays identical.

In the IP-to-binary conversion loop, iResDec is cast to double before dividing by Math.Pow(2, i). Math.Pow already returns double, so the second cast adds nothing. I'm dropping that one and keeping the cast on iResDec, because the comment about avoiding integer truncation still applies to it. The division stays floating-point, so the >= 1 comparison behaves exactly as before. GetRandomPortNumber stores rand.Next(uLower, uUpper) in a ushort local and then returns it. Returning the cast expression directly gives the same result. The exclusive upper bound means ports still fall in 1024–65534, and the comment saying so stays.

This file is part of a wider cleanup. Elsewhere, the same kind of pointless int cast on Width/Height goes away, numeric packet, message and log codes become enum casts, and TCPConnection's swapped field and parameter names get straightened out. These changes are purely behaviour-preserving, so existing tests should pass unchanged. A quick check that the binary-IP output for a few known addresses is unchanged, and that generated ports stay within range, is enough.